The button show and hide routines in TowerSceneManager keep the button's GameObject in a local named testObje. The name sounds like leftover debug scaffolding and hides what the object is. This is one of several UI tween helpers in the project whose locals have misleading or meaningless names. The wanted outcome is local names that say what they hold, so the tween code is easier to read and review. The animations, their timings and the interactable behaviour must stay exactly as they are.

The show routine works out a delay of 0.3 plus 0.05 times the button index. It takes the GameObject from the button's mRectTransform and cancels any LeanTween running on it. It makes the button non-interactable and then runs a LeanTween.value from posY minus 100 up to posY with easeOutBack. The hide routine uses a reverse-staggered delay built from pDelay and mButtons.Length minus pIx minus 1. It cancels tweens on the same object and runs easeInQuad from the current anchored Y down by 100. In both routines the local holding that GameObject is called testObje. The name gives no hint that it is the button's object, which is what the cancel and value calls act on.

I am renaming the local to buttonObj in both methods. It is scoped to each method, so no other code refers to it, and every use is the declaration, the LeanTween.cancel call and the LeanTween.value call. I am not restructuring the routines or pulling out a shared helper. The two differ in delay formula, easing and direction, and the point here is readability with no change in behaviour. In the same pass, lOldPos in LevelButtonSpawner becomes lNewPos because it actually holds the scroll target. The lPos1 and lPos3 locals in MapMenu collapse to lPos, since each sits in its own branch.

No test is needed beyond confirming that the project compiles. Then I will check by eye that the buttons still slide in and out with the same stagger.